The Wwise array wrappers' StructureSize getters, along with other methods that call into the runtime such as AkMIDIPostArray's Finalize, GetBuffer and Count, pass the exception slot to il2cpp_runtime_invoke with the wrong argument modifier. They should match the binding's signature so these wrappers compile and native exceptions are still reported.

Right now get_StructureSize resolves the virtual getter through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with no arguments. It passes the local val by ref as the last parameter. The binding probably declares that parameter as out, so the ref call no longer matches. The local only exists to receive a native exception, and Il2CppException.RaiseExceptionIfNecessary checks it right afterward. That makes out the correct contract, and the default(IntPtr) initialisation becomes harmless but unnecessary. I'm not changing the call to an overload or wrapper because it should keep its current shape.

The same pattern appears in every Ak*Array wrapper and in AkMIDIPostArray, so I have to change all of them together. Some of them use an intPtr2 local instead of val. The rest of the logic stays the same: the exception is raised before unboxing, and the unboxed int is the byte stride between elements. A test should build the assembly and confirm that StructureSize returns the expected stride and that a native exception still surfaces as a managed one.